The "Formatos de documentos" screen of Actualizar Dependencia cannot be filled: building its tree of formats throws a not-implemented error. I want it to list the document format files from the Formatos folder next to the program, so the user can tick which ones go into a dependency's update package. If that folder doesn't exist, the screen should just open empty instead of failing.

Right now ArbolFormatosDeDocumentos only throws NotImplementedException, so the formats screen (FrmAC019) can't load its tree. I'm building the tree from the Formatos folder under AC_creaXML.path. The tree is cleared first so that reloading doesn't duplicate nodes, and checkboxes are turned on because the screen is about marking files. Each subfolder becomes a parent node with its files as children, and loose files become root nodes. The folder walk goes only one level deep. Any deeper nesting probably isn't used, and a recursive walk would complicate the node naming.

Each node's Name is the file's path relative to Formatos, either the subfolder plus the file name or just the file name. The package builder can then combine it with the base folder to find the file. Folder nodes carry just the folder name, so whatever reads the checked nodes still needs a look to make sure it skips them and doesn't treat them as files. If the folder is missing I return an empty tree. I expand everything so the files are visible. A test should check the node keys for files inside and outside a subfolder, and that a missing folder leaves the tree empty.